Renaming or otherwise changing the person shown in the navigation tree can silently switch the application to a different person. Rebuilding that person's tree node moves the tree's selection to a neighbouring node. Editing a person should keep that same person shown and selected.

The refresh method takes the node out of its parent, deregisters it from nodeTranslater and objectNodes, and rebuilds it through AddNode under the same parent. If that node is the tree's SelectedNode, removing it makes the tree select a neighbour. The main dialog's selection handler then calls OnPersonSelected for that neighbour. The person dialog also keeps a PersonChanged subscription on the previous person, so later changes to that person can switch the view back to it.

I handle this at the point of removal. First I check whether the node equals treeView.SelectedNode. If it does, I park the selection on parentNode before the remove. After AddNode, I select the new node again, using the last entry of objectNodes.NodesOfSection for obj and section. Parking on the parent rather than setting nothing avoids a neighbour being chosen. It still fires selection events, probably for a non-person group node. Reselecting the rebuilt node raises the person again, so the main dialog must ignore a PersonNodeInfo whose Person is already _personService.CurrentPerson. The person dialog must also unhook PersonChanged from the previous person when it switches. A test should rename the selected person and check that the current person is unchanged and that the rebuilt node is selected.